When the disk or RAM fills up during acquisition, the periodic check asks for the experiment to stop but then keeps running anyway. This can request the stop again and again. Once a stop has been triggered, the monitoring should cease.

DiskFullTimer_Elapsed runs two checks, CheckDiskFull(false) and CheckRAMFull(MinimalRAMSafety, MeanRAMAlpha). When either one trips, the handler stops diskFullTimer and calls StopExperimentAsync. At the end it unconditionally calls diskFullTimer.Start(), so the Stop in each branch has no effect. The timer is armed again, fires on the next interval, and probably calls StopExperimentAsync again while the stop is still in progress. If both checks trip in the same tick, two stops are requested right away.

I want to keep the handler's shape and record whether a stop was requested. I then restart the timer only when neither check fired. Returning early from the disk branch would also stop the restart, but it would skip the RAM check, and a flag keeps the two checks independent. The case where both trip in one tick still issues two stop requests, and this change leaves that as it is. A test should confirm that after either check trips, the timer is not enabled again, and that it keeps running when neither trips.